In the pak state update inside IntegrityCheckService, the variable holding the manifest's SHA-256 for the patched pak is called `manifestFile`, which suggests a manifest file entry rather than a hash string. The name should say what the value is, so the save condition and the `PatchedPakState.Capture` call read correctly. Behaviour must stay exactly the same.

After rewriting a pak, this block reloads `ReleaseState` and looks up the manifest entry whose `Path` matches `group.Key` ignoring case. It keeps only that entry's `Sha256`, in a variable named `manifestFile`. It then saves `PatchedPaks` and the `PakEntries` hashes only when that hash and `installed.Release` are both non-empty. The name `manifestFile` is misleading because the value is a string hash, not a file object. A reader could think the emptiness check is testing whether the entry exists, when it is testing the hash. Calling it `pakSha256` makes both the condition and the `Capture(pakTarget, pakSha256)` argument read correctly.

This is a pure rename of a local variable. The lookup, the null-propagation through `manifest?` and `?.Sha256`, the condition and the save path all stay as they are. A missing manifest, a missing entry or an empty hash still skips the save, and so does an empty release. Nothing outside this method refers to the local, so nothing else has to change. Existing tests of the patched-pak state should pass unchanged.